Abilities that are supposed to face their target do not. A unit begins casting but keeps whatever orientation it had, so a caster can fire sideways or backwards at its target, and the presentation layer never learns that the facing should change. The ability data already carries a facing policy, but the simulation ignores it. What is wanted is this: when the cast of such an ability starts, a caster that can turn immediately faces its first target's position, and an orientation-changed event goes out so visuals stay in sync. Abilities with no facing policy should behave as they do now.

The cast-start path posts a CastAbilityEvent and then hands off to CastAbilityState with the ability's CastTime. Nothing in that path reads the ability's FacingPolicy, so a caster's Orientation2 stays wherever movement or earlier actions left it. AbilitySimHelpers already holds the shared ability-side simulation utilities, such as cost borrowing, upkeep and tech checks, so it is the natural home for a reusable helper that turns a caster toward a Target. The cast-start code can call it only when FacingPolicy is not None.

The helper has to be defensive. Not every caster has an OrientationComponent, so a null component means nothing happens. The caster or the target may not resolve to a 2D position, and TryGetPosition2D covers both. If the two positions are equal, there is no direction to face, and building an orientation from a zero vector would probably give garbage, so that case is skipped too. When all the checks pass, I set Orientation2 from the direction vector and broadcast an OrientationChangedEvent through the IEventBroadcaster I'm given, so the presentation side snaps to the new facing. Taking the broadcaster as a parameter keeps the helper free of any payload type. I'll mark it NoInlining to match the neighbouring helpers.

I'm keeping this to an instant snap rather than a gradual turn over the cast time. An instant turn matches "face the target as the cast begins", and a gradual turn would need per-tick state in the cast state. The call site passes the first target from AbilityHelpers.GetFirstTarget. I still need to check what that returns when there is no target, and that TryGetPosition2D's Target overload handles an empty target by returning false.

While editing this file I'll also fix some stray whitespace-only lines and the over-indented tech-check loop in the issuing-commander branch. That is purely cosmetic.

Tests should pin down several cases. A caster with an OrientationComponent and a distinct target position ends up facing along the target-minus-caster direction, and exactly one orientation event is broadcast. A caster without the component is untouched and no event is broadcast. Coincident positions produce no change and no event. An ability whose FacingPolicy is None never reorients at cast start.